Undoing a general transfer slip (VIRMAN_GENEL) does not properly reverse what posting it did. When a slip is taken back, the current account, bank and cash box balances are adjusted from the slip's detail lines as they are now, and the generated movements are then wiped straight from the table. If the lines no longer match what was originally posted, balances drift. Any bookkeeping that the normal movement-delete routine does is also skipped. Taking a slip back should remove exactly the movements it created, through the same path as any other deleted movement, so balances stay consistent.

Hareket_Isle handles both directions for the slip's current (1), bank (4) and cash (5) lines. With "+" it reads cvirmandet joined to cvirmanmas and builds an XDekont for each non-zero line: a cari debit or credit note (24/23), a bank entry or exit (90/91), or a cash entry or exit (114/115). Each is tagged with a_yer CARI-VİRMAN and the slip id, then Dekont_Ekle runs. With "-" it walks the same detail query, calls BG.cari_guncelle, banka_guncelle or kasa_guncelle with "B-" or "A-" to pull the amount back off the card, and finally issues a raw DELETE on nakitgc for the slip.

That reverse path has two weaknesses. It trusts the detail rows at the moment of reversal, not the movements actually posted. If a line was edited, re-pointed to another card, had its amount changed or was removed since posting, the balance correction misses or hits the wrong card. The raw DELETE also bypasses whatever Dekont_Sil normally does when a movement goes away. I still need to check exactly what that covers. It probably includes the balance reversal and any linked records, and running it keeps the two directions symmetric with Dekont_Ekle.

So for "-" I'll stop looking at cvirmandet at all. I'll select a_tur and a_id from nakitgc using the same filter the old DELETE used: a_yer N'CARI-VİRMAN', a_yertur 0, a_yerid the slip. Each row is a movement this slip really created. For each, I choose the dekont class from the type: 23 or 24 goes to XCari.XCari_Hesap_Dekontlari, 90 or 91 to XBanka_Dekontlari, anything else to XKasa_Dekontlari. Then I call Dekont_Sil with the type and id and exit the sub. The old inline reversal block inside the loop and the trailing DELETE both go, since Dekont_Sil now owns that work. I considered keeping the detail-driven loop and only swapping BG.*_guncelle for something else. But it would still depend on the detail rows matching what was posted, which is the root of the drift.

On edge cases, zero-amount lines and lines with a_ref_id 0 were never posted, so they leave no nakitgc row and need no handling. A slip that was never posted returns an empty table and the loop simply does nothing. The fallback to the cash class assumes only 114/115 remain under this a_yer. That holds as long as only this routine writes CARI-VİRMAN rows with a_yertur 0. I'd want to check that cari virman itself doesn't share the same a_yer and a_yertur for a different slip table, because the ids could then collide. I also need to check that Dekont_Sil's return value and errors don't need surfacing the way the add path shows Hata_text through MKUTU.

Callers that run "-" before re-posting on save, and on delete, keep the same signature and need no change. The "+" path is untouched.

A test should post a slip with a cari debit, a bank line and a cash line and record the three balances. It should then change a detail line's amount or card before undoing. After "-", each balance should be back to its pre-posting value and no CARI-VİRMAN nakitgc rows should remain for that slip. A second case should undo a slip that was never posted and expect no error and no balance change.